The high-band ALC modulator cals (HbAlcModulatorCal and HbAlcModulatorCalSoft) mishandle the band's lower edge. When the RF chain index table starts with points at or below the band minimum, the first point above the edge is skipped along with them and never calibrated. If no entry reaches the minimum, the scan runs off the end of the table. The band should be calibrated from its first in-window point, however the entries just below the edge fall.

The skip in each band loop is a do-while. When the current entry is at or below the minimum, it advances the index while entries are still below the minimum and stops on the first one at or above it. The for statement's own increment then moves one further, so that first in-window entry is lost. The comments in those routines even describe this. The do-while also never checks the index against the table's Count, so a table with nothing at or above the minimum reads past the end. I'll make the same fix in every copy: the bias-only and bias-plus routines, and CalibrateAlcOffset with its sibling. I'll add a bounds check to the do-while condition and step the index back by one afterwards, so the increment lands on the right entry or ends the loop cleanly. I'll rewrite the comments to match. This keeps the loop's existing shape. Restructuring it into a plain filter would be cleaner, but it would touch more than the bug needs.

The test for a path given in vars should pin down that the expected ALC MOD BIAS 2 line stays the same when the second RF CHAIN INDEX entry moves. I'll set that entry to two values, 3.2e9 and 3.1e9, which probably sit on either side of, or at, the band edge. The skip then starts from different places, and both runs must give the same array. The ALC MOD BIAS 1 line must still be absent. The end-of-table case probably deserves its own test too.